The SOLIDWORKS plugin test suite defines the same private rectangle-polyline helper three times: in the rigid-flex tests, in the document-service tests and in the design-pull tests. The copies are identical today, but they can drift apart, so a fix made in one would silently miss the others. There should be one rectangle builder that every test class in the project shares.

Each of the three test classes has its own private static Rectangle(x0, y0, x1, y1). It returns a PolylineShape whose five points run from (x0,y0) to (x1,y0), (x1,y1), (x0,y1) and back to (x0,y0). In this file it builds the board extrusion profile. In the pull tests it builds the board outlines and the SOIC8 body shape. Because the copies are duplicates, nothing stops them from diverging. I want to keep the helper in one place and reuse it.

The simplest home is RigidFlexTests, which already has it. I'll change its Rectangle from private to internal, delete the private copies in this class and in the pull tests, and qualify the call sites as RigidFlexTests.Rectangle. A dedicated shared geometry-helper class would be tidier, but it means a new file for a single one-liner. Internal visibility is enough because every caller is in the same test assembly and namespace. Corner stays private here because only this class uses it. Behaviour must not change, so the existing tests (outline extents, hole and component placement) stay the check: they should pass unchanged.